When the accounts-receivable screen prints its grid, every column is squeezed onto one page width. With many or wide columns (a long client name, for instance) the layout gets cramped and hard to read, even if each value still prints whole. The printout should keep the columns at the grid's own widths and carry the columns that don't fit on to further pages, like a spreadsheet. Each page footer should say which page it is and how many there are in total ("Página 1 de 4"), so a multi-page printout can be put back in order.

Today the print of the accounts-receivable guide fits all columns to the page. The existing test checks the first page of the preview by counting text lines (11), then prints to PDF. It treats the whole PDF output as one string and only checks that the balance, a row running from the period through to the client name and 12.000,00, and the "nota_fiscal … filial" captions appear somewhere. That suits a single page where the columns shrink. The printing code is changing so that columns keep the grid's widths and overflow onto more pages, so this test has to describe the new layout rather than the squeezed one.

The test needs to know how many pages the preview has. LinhasNaPrevia already runs the print through a PreviewPrintController and reads the first page's bitmap. The same controller's GetPreviewPageInfo gives every page, so its length is the page count. I'm adding it as an optional ByRef parameter so the helper's other callers keep compiling and don't need to care. With full-width columns the first preview page should show 10 lines, not 11. The comment notes that the captions' underscores now touch the first row, so the line counter probably merges the header and first row into one band. The preview should come to 3 pages.

For the PDF, I split the text on form feed (ChrW(12)) and drop blank pieces. That gives me one string per page, so each assertion can check where things land and not just that they appear somewhere. After the client name is set to the long "COMERCIAL DE FERRAGENS…" value, the widened name column probably pushes the layout to 4 pages, one more than the preview. The test then checks that every page carries "Página i de 4" in its footer.

I place the content deliberately. The period, title and dates stay on page 1. The long client name appears whole on page 2, followed by the "REPRES X" column, which shows that the name is neither cut nor shrunk. The "R$ 12.000,00 12.000,00" values, the 12.150,00 total and the nota_fiscal caption sit on page 3. The filial caption lands alone on page 4. This shows that captions travel with their columns across the page breaks. The two "[rel0952]" dialog messages stay as before.

An edge case is a trailing empty chunk after the last form feed, which is why I filter on trimmed length. The exact page counts depend on the page size and the grid's column widths. If either one moves, these numbers move with it, and that is the regression I want the test to catch. The rest of the test, from the client search on, is untouched.